The loot code compares the item pool drop-number type and the loot solution type against bare numbers 1 and 2. That hides what each branch means and lets the code drift silently if the config enums change. Those checks should read against the named config values, with drop behaviour left unchanged.

In LootSolution, an item pool takes DoSingleItemPool when bDropNumType is 1 and DoWholeItemPool when it is 2. A loot solution takes DoRelativeLootSolution when bLootType is 1 and DoAbsoluteLootSolution when it is 2. Any other value of bLootType produces no drops. The numbers probably mirror macros the config tables already define, so a reader has to cross-check the tables to know which branch is "single" and which is "whole". I'm swapping in conf.confMacros.ITEM_DROP_NUM_TYPE_SINGLE and ITEM_DROP_NUM_TYPE_WHOLE, plus ITEM_LOOT_SOLUTION_TYPE_RELATIVE_PROB and ITEM_LOOT_SOLUTION_TYPE_ABSOLUTE_PROB. This matches the same cleanup in ItemCell, EscortCommander and the other files, which use the generated enums.

Using confMacros rather than local constants keeps one source of truth. I still need to check that these macros equal 1 and 2. I also need to check that their type compares with the byte fields without an explicit cast, since the enum-based files needed (int) casts. The fallthrough for other values stays as it is. A test should pin types 1 and 2 to the same handlers as before, and check that other values still produce no drops.